Several locals in the Dalnoro.Module UI code have generic names like temp, list, str, dic, item and num, and they say nothing about what they hold. In the snow zone platform code this is worst: one uint named temp carries the level id being displayed, picks the level definition to load, and decides whether the zone maximum has been reached. Rename such locals so each name states its role, and keep behaviour exactly as it is, so that later fixes to the level-trigger logic are easier to review.

In this file, two places use a local called temp. The first is in the loop over _platformList. It holds the platform whose index equals _lastPos.z and whose pos.y equals _lastPos.y, clamps _lastPos.x between that platform's left and right, and returns it. The second is inside the plt.index == 0 branch, as a uint that starts at 0. When SnowZoneManager.levelIds is empty it becomes SnowZoneManager.levelId. Otherwise it becomes 5 + SnowZoneManager.levelId, is compared with the cached def id, and is passed to GetLevelDefinition with SnowDuplicateType. After the block it is checked against snowMaxLevelId to choose item 4 on _itemSelector. A reader has to follow all of those branches to learn what temp stands for, and the existing comment even has to explain it.

I'll rename the first local to platform, since the loop returns that object. The second becomes shownLevelId: it is the level the trigger shows, either the current one or the one five ahead. I'll update the comment that mentions the old name so it names the new one. I also thought about splitting the second case into two variables, one per branch, or pulling the 5 + levelId calculation into a helper. Both would reshape the control flow, and the final max-level check depends on the single variable set in either branch. A plain rename keeps the semantics provably identical, including both branches that assign shownLevelId.

The same treatment goes across the other module files. Generic list, str, dic, item and num locals become names like awardDefs, buffDefs, dialogDefs, cultivateGroups, message, valueText, costItemId and needCount. The rank-award handlers declare a local in both the all-server and split-server branches, so each branch's local needs the rename. I need to make sure no renamed local shadows or collides with an existing field or local in the same scope. In the rank-award method that already has rankAwardAreaList in its second branch, only the first branch changes. Loop variables such as def and item in the foreach stay as they are, since they are already clear.

No behaviour should change, so tests only need to confirm that. The platform lookup should still clamp _lastPos.x and return the same platform. With an empty levelIds the trigger should select item 2 and use levelId. With entries present it should select item 1 and load the definition for levelId plus five. Item 4 should still be chosen once the shown id reaches snowMaxLevelId. A compile-and-run of the affected panels probably covers the other files.